The shop sells a launch preview item, but buying it does nothing you can see. While aiming the monkey, the pointer only shows its usual dots along the aim direction, so a player who paid for the preview still has no idea where the shot will land. What is wanted: while the item is equipped and the player is aiming, the screen shows the predicted flight path as dots. The dots go away when the shot is taken or the aim is reset.

Right now the pointer overlay holds a position, direction, length and alpha. DoRender draws only AddDots from the aim, with the alpha baked into the colour. StopAiming has an empty body, and the reset clears length and alpha. The monkey side will compute the trajectory as screen positions and pass them on through the launch pointer's Preview. So all this overlay needs is to keep a reference to those points and draw one DOT_SIZE quad, centred on each point, in the same colour as the aim dots. That way the preview fades together with the pointer. I keep the array reference rather than copying it. The monkey reuses a fixed buffer each frame, so holding the reference means later refills show up without any extra work.

Edge cases: the preview must stop when the aim stops. Both StopAiming and the reset clear the reference to null. That way a shot in flight, or a restarted level, doesn't leave stale dots behind. When no preview was ever set, only the usual aim dots render, with the same colour computation as before. A test should check three things. With the item equipped, aiming fills in the preview points. After launch, nothing draws the preview any more. Without the item, rendering is unchanged.